The address locator submit fragment misbehaves after Android recreates it, for example on rotation or after the process is killed and restored. Its complete/success/can-deliver state comes only from constructor arguments, and that state is lost. Separately, if the user leaves while the email-capture request is still running, the code that handles the response runs against a detached fragment and can crash. The fragment's state should survive recreation, and a late response should be ignored safely.

Right now `AddressLocatorSubmitFragment` has only a three-bool constructor. It stores `complete`, `success` and `canDeliverFD` in fields. The doc comment already admits the problem: when the system recreates the fragment it calls the default constructor, so these values are lost. Android also needs a public parameterless constructor to rebuild the fragment at all. The usual approach is to keep the three-argument constructor so existing callers stay as they are, put the values into an `Arguments` bundle there, add an empty default constructor, and read the values back in `OnCreate` when `Arguments` is not null. The framework keeps the arguments bundle across recreation. I would rather do this than switch to saved-instance state, because these values are construction parameters and not state that changes at runtime. If `Arguments` is missing, the fields just keep their defaults, which are false.

The second issue is in the email submit handler. After `await AccountService.Instance.EmailCaptureExRequest(...)`, the code goes on to use the response and probably the activity and views. If the fragment was detached while the request ran, `Activity` is null. Returning early in that case avoids the crash. Tests should cover two things: a recreated fragment still has the flags it was built with, and a response that arrives after detach does nothing.